The per-culture field map configuration accessor is not reliable when several threads use it at once, and `Reload()` can run while other threads are reading. Callers can see errors or inconsistent results under concurrency. Every access to the cached maps and every reload should be consistent across threads.

The getter uses double-checked locking. It checks `gfmCfgs.ContainsKey(ResUtil.GetCulture())` outside the lock, takes `syncRoot` only to re-check and add a new `GenieFieldMaps`, and then indexes `gfmCfgs` outside the lock. `gfmCfgs` is probably a plain dictionary, so a read that overlaps a write is not safe. `Reload()` calls `gfmCfgs.Clear()` with no lock at all. So a thread can pass the unlocked check, `Reload` can clear the dictionary, and the final indexer then throws. An unlocked read can also simply race an `Add`.

I'll put the check, the add, and the lookup all inside one `lock (syncRoot)`, and wrap `Clear()` in the same lock. Switching to a concurrent dictionary is one alternative, but the single lock is smaller and keeps check-then-add atomic. The cost of locking on every read should be small. I'll leave the existing try/catch rethrow as it is. `ResUtil.GetCulture()` is called several times inside the lock. That still needs a look if the culture can change mid-call. A test should run many readers in parallel with `Reload` and assert that no exceptions occur and that a map is always returned.